The codebase still routes collection queries through a home-grown LinqReplacement helper instead of standard System.Linq. This duplicates framework functionality and makes the code less familiar to contributors. Calls in the dropdown control and elsewhere should use the standard library directly, and behaviour should stay the same.

In PrepareData, the dropdown builds its items array with LinqReplacement.ToArray over the IEnumerable<DropdownItem> returned from _sourceProperty. Later it collapses onto the first item by chaining LinqReplacement.Select and LinqReplacement.FirstOrDefault. The project is moving off that helper, and the extras worth keeping probably live in a separate extensions class next to System.Linq. So here I add a System.Linq import and swap each call for the matching Enumerable method. I keep the static-call form rather than rewriting to extension syntax. That keeps the edit mechanical and the same across the many files being converted, which lowers the risk of any method resolving to a different overload.

On edge cases: if _sourceProperty returns null, Enumerable.ToArray will throw, so I should check what the old helper did with null. On an empty list, FirstOrDefault still gives null, and Collapse must still accept that. A check that the dropdown fills and collapses to its first item would pin this down.